When a new game starts, the day ambient sound does not settle cleanly. It fades toward only a tenth of the chosen sound volume while something else keeps writing the full volume, so the level jumps. The day sound should fade in once, smoothly, and end at the player's chosen sound volume.

Update in DayNightAudio checks the hour against playingDay and playingNight and calls TransitionOutSound. Those flags only flip once the new clip starts after the fade delay, so the branch fires every frame until then and starts another coroutine each time. FadeInSound also fades toward gameSoundVolume divided by 10, while Update writes the unscaled setting to the volume every frame. The two fight, and the volume jumps. I will set playingDay and playingNight at the top of TransitionOutSound, so Update starts the transition once. I will also make FadeInSound target the stored setting itself rather than a tenth of it. I prefer this to leaving the flag change at clip start, because that point comes too late to stop the repeats.

In the player test, right after NewGame, I will step 180 frames one at a time. The test checks that no single frame raises the ambient volume by 0.1 or more, then checks that the final volume equals gameSoundVolume from PlayerPrefs. This pins down both the single smooth fade and the correct end level. The existing options and music checks continue after it.